The PLC communication class has accumulated boilerplate that hides what the code does. Socket errors are caught only to be rethrown unchanged. Several reader methods declare locals as null or leave them unassigned at the top, then assign them further down. One reply string is cut with a substring that spans the whole string. None of this changes behaviour, but it makes the command, read and refresh paths harder to review. I want these paths tidied so each value is declared where it is first produced. Which exceptions callers see, and what every read and refresh returns, must stay exactly as it is.

The UDP send path creates a receive buffer and declares udpRcvLen as 0. It sends the command, then sets a 1000 ms receive timeout and calls udp.Client.Receive inside a try whose only handler catches SocketException and rethrows it with a bare throw. The TCP path has the same handler sitting between its body and its finally. A bare throw keeps the original exception and its stack, so these handlers do nothing: a timeout or a reset already reaches the caller as the same SocketException. Exceptions of any other type were never caught there either. Removing the handlers is therefore behaviour-neutral.

In the UDP path the try existed only to hold the receive, so I drop it and declare udpRcvLen at the Receive call. It stays in method scope, so the Array.Copy into rtn that follows still sees it. In the TCP path I keep the try and its finally, because the finally still does the cleanup. Only the catch goes. The block that throws SocketException(10054) when the stream collected nothing is untouched, so a connection that closes early still surfaces as a reset.

ReadPlcModel, ReadMode and RefreshCM follow the same pattern. Each sets rcv, ret or Array to null and then assigns it straight from SendCommand, Reads or Split with nothing in between. Declaring each at that first assignment removes a dead store and makes the flow obvious. The refresh method that reads CR0 declares Array2 and Array3 unassigned near its top but fills them only after the CR2000 and CR3000 reads. The C# compiler rejects a read of an unassigned local, so nothing between the declaration and the assignment can be using them. Moving the declarations down to the Split calls is safe on that count. I still want to confirm those two assignments sit at the method's top level and not inside a nested block, because otherwise later code would lose sight of the names.

The CR0 parse calls ret.Substring(0, ret.Length) before splitting. That returns an equal string, so Split on ret directly gives the same array. A null ret would throw a NullReferenceException either way, so even that edge case does not change. I keep the existing comments as they are, including the note that the last element still carries the trailing CR/LF, because that remains true after the change. I am not touching the Substring calls in ReadPlcModel and ReadMode, which really trim or take one character, nor the index arithmetic for the logging, counter and axis blocks. This is a tidy-up, not a fix to the parsing.

Nothing outside these methods needs to change. The public signatures are the same and the exception types callers see are the same, so call sites need no edits. A quick search for any code relying on the removed locals is cheap. Since they were all method-local, I expect none.

Tests should pin behaviour, not structure. With a fake or loopback endpoint that never replies, the UDP send should still throw SocketException after the timeout. A TCP peer that closes before sending should still produce error 10054. Canned replies for "?k\r", "?M\r" and the CR0, CR2000, CR3000 and CM0700 reads should give the same model string, the same mode, the same structure fields and the same calendar value as before.